The shield repair popup, the lottery popup opened from a daily gift, and the lottery bought with the big lottery offer are all opened by simply activating their game objects. They bypass the normal popup path, so the game is not paused and the popup's own setup does not run. Opening them should go through the regular popup flow, and tests should cover this.

Right now ShieldGaugeDisplayer.LaunchPopup, BigLotteryPriceItemBFF.ExtraBuyButtonClick and DailyGiftBFF's big-lottery branch each call gameObject.SetActive(true) on the popup. That makes the popup visible but skips whatever the popup's show path does. Judging from what I want the test to assert, that path probably pauses the scene and lays out the popup's state, for example the in-app versus tutorial objects. I'll route all three through the popup's Show() instead of copying that setup into each caller. That keeps the pause and layout logic in one place. The shield test currently only checks popupObject.activeSelf after clicking repair. I'll tighten it so the same click must leave the popup active, InGameScene.Paused true and the in-app object active, with the tutorial object inactive. Then I close the popup with OnBackActionCalled so the later brief scenario starts clean.

To check the tuto object I need a reference to it, so I keep it in a local next to inApp. The daily gift test changes alongside. It opens the gift through NotificationsManager.AddPopup and expects the small lottery to appear on its own. It also adds a big lottery bought for 1000 through the price widget's buy button, which must draw supplies and spend the money.